The currencies view is out of step with the shared code it calls: the auth token it puts into the Steam payment link and its avatar-loading call no longer match the current globals and avatar manager. The Steam top-up link must carry the current token, and the avatar must still load.

When the Steam path runs, the view reads the PaymentSteamURL pattern from ConfigGamePortals and fills its two placeholders: the lowercased client language first, then AppGlobalVariables.AuthTokenBisbog. That token member is no longer the right one, so the view has to take the token from AppGlobalVariables.AuthTokenEvvitra. The pattern, the order of the two arguments and the lowercasing all stay as they are. UpdateAvatar calls PlayerShortInfoManager.GetAvatar with only the player name and _avatarTexture, but that method now takes a third argument.

For the avatar call I'm passing null explicitly rather than reworking the manager to make the argument optional. Other call sites are being brought up to date in the same explicit way; QuestRewardInfoPopup, for instance, now spells out every trailing argument. I assume null keeps today's behaviour, but I still need to confirm what that parameter does when it is null.

Other callers of GetAvatar and of the old token member probably need the same treatment, and I should search for them. A test should check that finalUrl holds the lowercased language and the new token in the right placeholders, and that UpdateAvatar still fills _avatarTexture for the current player.